The installer's progress-bar helper is called `u`, and that name says nothing about what it does. The Downloader routine calls it at every stage of an install, so a reader sees a row of bare `u(20)`, `u(40)` and similar calls and has to look up the helper to learn that they move the bar forward, and only forward. A comment near the top of Downloader also refers to `u()` by name. The helper should have a descriptive name so the install flow reads clearly. The bar's behaviour and the install's behaviour must stay exactly as they are.

Right now Downloader shows progressBar1, sets its range to 0..100, and then calls a private helper named `u` at each stage. The calls are 0 at the start, 20 after the AssetsManager is created, and 40 once the class package is loaded. Inside the per-group loop it calls with clamped values of baseProgress, baseProgress plus 10, 20 and 25, and a value after each item. It ends with 100 before the "Türkçe yama kuruldu!" message. The doc comment on `u` already explains it well. It clamps the value to Minimum..Maximum and never lets the bar move backward. The only thing wrong is the name. A one-letter method named at every call site hides all of this.

I'll rename it to AdvanceProgress. The word "Advance" captures the forward-only rule that the existing summary describes, and "Progress" ties it to the bar. Other names came to mind, like SetProgress or ReportProgress. SetProgress would be misleading, because a smaller value is ignored rather than set. ReportProgress suggests the IProgress pattern, which this isn't. It directly sets progressBar1's value on the UI thread. I'm keeping the parameter `v` and the body as they are. This is a pure rename, and changing anything else would blur that.

Everything that names the helper has to change together: the declaration, every call inside Downloader, and the comment at the top of Downloader. That comment explains that the bar stays visible for the whole install and that the helper pumps messages, which is why `if (progressBar1.Visible) return;` guards against a second click starting a nested install. The comment should name AdvanceProgress so the re-entrancy reasoning still points at the right method. I'll rewrap it so the line lengths stay consistent.

`u` is private, so callers outside the class can't reach it. Still, I should search the rest of the form for any other `u(` calls before I consider this done, including other handlers in the class or a partial designer file. A short name like `u` is also easy to hit by accident in a text search, so I'll rename through the IDE's symbol-aware refactoring rather than by find-and-replace. That avoids touching local variables like `uVer`, `uInst` or `uPath`, which have nothing to do with the helper.

There are no edge cases in behaviour, since the arguments and the method body don't change. Every Math.Min cap stays the same, as does the mismatch between the 40-based baseProgress and the 20-based afterItem formula. The forward-only clamp means an odd ordering of those stage numbers never moves the bar backward. I'm deliberately not tuning those numbers as part of this. If they need revisiting, that's a separate change with its own reasoning.

For verification, a build is the main check, since any call I miss would fail to compile. The install flow is UI-bound, so a unit test around the rename adds little. If I want one, it should pin down the helper's contract under its new name: a value above Maximum clamps to Maximum, a value below Minimum clamps to Minimum, and a smaller value than the current one leaves progressBar1.Value unchanged. A manual install run should show the bar climbing exactly as before and reaching full before the success message.